DebugLayover no longer matches the debug UI pieces it depends on. The navigation initialization and the legacy command runner call into APIs whose signatures have changed. Registering static entries for a class also always forces callers to pass a variable path, even when they have none. The layover needs to build and work against the updated APIs again, and registering a class with no path should be simpler.

Right now, when navigation is created, it calls navigation.Initialize(this, UIPool) with two arguments. RunLegacyCommandAtPath calls buttonParams.RunDebugAction(printOutput: true). Both callees are changing elsewhere. Initialize now takes a third parameter, and I pass null because the layover has nothing extra to supply at that point. RunDebugAction no longer has a printOutput flag. It has ignoreLegacyCommandRouting instead. Running from the legacy registry has to set that flag, or the action would probably send itself back through the legacy path and loop. I still need to check that output printing is handled by default now. Unknown paths still log an error and return a not-found result.

RegisterAllStaticEntriesForClass already marks variablePath as [CanBeNull]. Giving it a default of null fits that and lets call sites drop the argument. A test should cover two things. Running a registered legacy command must run once and return its result code. Registering a class without a path must still register its commands and properties.